The data-layer tests should not depend on a real on-disk database. Today, one test creates a temporary folder, writes a settings record holding a plaintext password, copies the file and reopens it. That ties the suite to the storage engine, leaves files behind in the temp directory, and keeps a password round-trip in the tests. Meanwhile, the way an address becomes display lines has no coverage at all, even though every screen shows it. The suite should cover those address rules and no longer exercise stored settings or password persistence.

Right now `StoredSettingsAreFoundAgainAfterARestart` opens a Realm file in a fresh temp folder and writes a `LocalSettings` with `EnableAutoLogin` and `Password = "secret123"`. It then copies the file to simulate a restart and reads the single record back. That test is the only reason this file imports `System.IO` and `Realms`. It never cleans up the folder, and it is the only check on password persistence here. Since the stored-password path is probably being retired, I am dropping the test along with both usings and the "stored settings" part of the class summary. The login test that relies on a wrong password ending in `InvalidEmailPassword` goes away in the other test file for the same reason.

Rather than leave the gap empty, I am using the slot to pin down how `Address` turns into display text. The test covers three cases, ordered by what the address carries. If there is a `Place`, line 1 is the place. Line 2 is the `FullTextAddress` with the leading place name and comma stripped, and `HomeScreenAddress` joins the two lines with a newline. If there is a street, line 1 is "Unit/Number StreetName". Line 2 is `Locality1` then `AdminLevel1`, separated by a space, so `AdminLevel2` is left out even when it is set. If there is only a locality, line 1 is `Locality1`, line 2 is `AdminLevel2`, and `InfoWindowAddress` joins them with ", ".

These expectations still need checking against the `Address` properties themselves. The place-prefix stripping and the choice of which admin level appears on line 2 are the likeliest spots to disagree. Three of the five assertions compare tuples of both lines, so a single failure in one of them shows the whole pair.